The static helper that corrects the misaligned GUIText position is misspelled "PathTextControl", and its doc comment says "pathes" instead of "patches". The name suggests path handling, which misleads anyone reading the code generator. It should be spelled correctly, with no change in behaviour.

When generating code, the element skips GuiPosition for "guitext" types. Instead it calls the public static helper PathTextControl(this) and emits that result's GetCode for "Position". The helper returns an adjusted VectorR copy. VectorR is a struct, so the stored position stays untouched; per its comment, (10, 20) comes out as (6.5, 11). The word "Path" is simply a typo for "Patch", and the summary repeats it as "pathes". I'll rename the method to PatchTextControl, fix the comment, and update the single call site in the code generation. The offset math stays as it is.

Because the method is public static, there could be other callers elsewhere in the project, such as the designer surface or preview rendering. I still need to search the whole project for PathTextControl before I rename it, or the build will break. Nothing changes at runtime, so a test only needs to confirm the output is the same: for a GUIText at (10, 20), the generated position is still (6.5, 11).